The help overlay control calls its rectangle helper through a static, two-argument form that passes the control itself as the first argument. Other UI code that needs the same rectangle logic cannot reuse it cleanly. The helper should become a reusable extension on visual elements, and the overlay should call it that way.

Right now the overlay computes its own canvas rectangle with GetRect(this, this). It computes each help-bearing element's rectangle with GetRect(this, fe). The reference element always comes first, so the call reads like an extension method that was never made one. It probably lives on this control or a shared base. My plan is to move GetRect into a static extension class so any control can call reference.GetRect(target). Then the two call sites here become this.GetRect(this) and this.GetRect(fe). Keeping a static helper with a cleaner name would also work. But the extension form matches how the first argument is already used, and it makes the helper reusable elsewhere.

The behaviour must not change. The result is still nullable. The early return when _helpCanvasRect has no value stays. The Contains check that skips borders for elements not fully inside the overlay also stays. I still need to find every other caller of the old GetRect, in this file and in other files, and update them. I also need to make sure the old definition is removed so the two forms don't become ambiguous. A test should check that a child fully inside the canvas gets a rectangle that Contains accepts. It should also check that a canvas with no measurable rectangle still makes the method return false.